The random-pair helpers in Utility can hang the game. When a falling pair's first draw is the minimum, or a rising pair's first draw is max - 1, no valid second value exists and the loop retries forever. Both functions should always return a correctly ordered pair.

Both functions draw a first value and then a second value, tracking draws in usedArray and building the result in tempArray. When the second draw is on the wrong side of the first, they decrement i and continue, throwing the value away and drawing again. As the comments say, this never ends when the first draw sits at the edge of the range: min for the falling case, max - 1 for the rising case. More generally, it stalls whenever no unused value remains on the required side. Rerolling the first value would also work, but it means more retry logic and can still spin.

I would rather keep the second value and put it at the front of tempArray with Insert(0, ...), then record it in usedArray as the other path does. A higher second value placed first still gives a falling pair, and a lower one placed first gives a rising pair. Every draw that reaches this branch then makes progress. I leave the outer else, which handles other rejected draws, as it is. A test should force the first draw to min (or max - 1), then check that the call returns and that the pair is strictly falling (or rising) with two distinct values.